When a rival sect's master dies, the succession logic wrongly takes the heir our own sect has designated. Our heir should stay in place with their post untouched, and the rival sect should pick its own new master. Add test coverage for this.

In Gangs, when a member holding work 9 (the master post) leaves, the succession branch reads commonInt["work8"] as the designated inheritor no matter which gang is handling the departure. That global slot stores the heir for our own sect only. So when any other gang's master dies, our heir is probably pulled out of our sect and made that gang's master. I plan to read the designated heir only when the gang's id is 1, which I take to be our own sect. Every other gang gets a relateTemp of 0 and falls through to the existing path that picks an inheritor without a designated heir. I prefer this to clearing work8 after use because the slot is meant to be shared global state for our sect alone.

I am extending the existing step-down test and renaming it to cover both cases. After our own heir inherits, I recruit another member, give them work 8, and kill the master of gangs[2]. The test should assert three things: the new member still has work 8, commonInt["work8"] still holds their id, and gangs[2].master is no longer the dead rival's id.